UI code plays system sound effects by passing bare numeric IDs such as 30002 to PlayOneShotSE. Nobody can tell from a call what sound it plays, and a mistyped number goes unnoticed. Each call should name the sound it means (enter, select, cancel, window), so the menus stay readable and consistent.

In ArmsSkillEnchantMenu, show_filter_left_category and show_filter_right_type each call PlayOneShotSE(30002) before they show the category or filter window. The same literal appears across many menus as the confirm sound. Alongside it, 30003 serves as cancel, 30004 as select and 30006 as a window sound. The numbers only make sense from nearby comments or helper names such as play_se_enter. I want named constants on SoundManager itself, so that callers read SoundManager.SE_SYS_ENTER1 and there is one place that owns each ID. I prefer that to a per-class constant or a local helper, because a local helper would just copy the magic number into each class again.

The constants must keep the exact same values, so playback is unchanged. Every call site in the project has to switch over, including the ones in the other menu classes. A search for leftover literals in the 3000x range is the practical check. A test should pin each constant to its current numeric ID.